The subcomponent details in the service that builds component view models are wrong in two ways. The inbound shipment shows up where the outbound one belongs, and the outbound shows up where the inbound belongs. The subcomponent's current location is also never filled in. Users tracing where a part came from, where it went and where it sits now get misleading or missing information. Both shipment slots need to show the correct shipment, and the current location needs to be populated.

In the loop that builds each subcomponent view model, the code finds the latest inbound shipment with ShipmentDirection.Inbound and stores it in wsVM.OutboundShipmentDetails. It finds the latest outbound one and stores it in wsVM.InboundShipmentDetails. The lookups are correct, but the assignments are crossed, so every consumer sees the two directions swapped. The fix is to assign each result to the property that matches its direction. I'll leave the OrderByDescending by Timestamp plus the FirstOrDefault filter as they are. I could swap the direction filters instead, but then the ShipmentIn and ShipmentOut variable names would contradict their contents.

The projection that reads s.Component builds the anonymous shape with creationDate, LastModified, isMountable and customer, but it has no location. I'll add a location taken from s.Component.ComponentLocations. It should be the open entry, meaning TimeOut is null, preferring the newest TimeIn if more than one is open. A component with no open location gets null, so whatever reads the location later probably needs a null check. That consumer is code I still need to look at. Tests should pin three things. A component with only an inbound shipment fills InboundShipmentDetails and leaves OutboundShipmentDetails null, and the reverse holds for outbound-only. When several location rows exist, the open one with the latest TimeIn is chosen, and closed rows are ignored.